When the storage diagnostic enumerates physical drives, a single drive that throws while being read (a bad property value, a failure in the SMART read) aborts the whole scan. Every drive that comes after it silently disappears from the report, and the user never learns why. Each drive should be handled on its own: a drive that can't be read should still show up in the results, marked as unread and carrying the error message, and the rest of the drives should be read and reported as usual.

Right now the loop over the WMI disk objects reads each property in place: DeviceID, Model, SerialNumber, InterfaceType, Size, Status. It then calls ReadSmart when smartctl is available and adds a SmartDriveResult, falling back to WMI-only data. None of this has a guard of its own. Convert.ToInt64 on Size can throw, and so can a property access or ReadSmart. Any such throw leaves the foreach and lands in the outer bare catch, which swallows it. The drives collected so far are kept, but every later drive is skipped without a word. The d.Dispose() call sits at the end of the loop body, so it is also skipped for the object that failed.

I'll wrap the body of each iteration in its own try/catch. On failure I add a placeholder SmartDriveResult and put "Falha ao ler a unidade: " plus the exception message in the status text. The placeholder uses the same default strings the normal path already uses: the PhysicalDrive{index} device name, "Unidade sem nome", "Não informado", size 0. Both health flags are false and the SMART fields are null. Disposal moves into a finally so it runs on both paths. I could guard each property read separately and keep whatever did parse. But a catch around the whole drive is simpler, and it matches what the report needs: this drive couldn't be read, and here is why.

The index is read outside the inner try because the placeholder needs it. If Convert.ToInt32 on Index throws, the old behavior still holds for that drive: it escapes to the outer catch. I'm accepting that, since Index is the enumeration key and is unlikely to be missing. The outer catch stays as it is, for failures of the searcher itself. I should check how consumers treat a drive that is neither WMI-OK nor SMART-read, so a placeholder isn't shown as healthy. They probably render it as a warning already.

A test should feed a drive whose read throws between two good drives. It should assert that all three appear, that the middle one has false flags and a status starting with "Falha ao ler a unidade: ", and that the third drive's data is intact.